The skill tree menu can only be closed with keyboard input; there is no on-screen way to leave it. Players need a clickable Exit button in the skill tree menu that closes it and resumes the game, just as the keyboard route already does.

Today the menu test closes the skill tree with "x1" followed by "B". It then checks that the level is unpaused, Time.timeScale is back at 1, the SkillTreeManager object is gone, and music is back at DefaultVolume. Nothing in the scene builder gives the manager a clickable exit. I am adding an "Exit" UI child under the manager object, giving it a Button, and pointing its onClick at manager.exitButton. That method probably needs to be added or exposed on the manager in its own file, and it should run the same teardown as the keyboard close so the two routes can't drift apart.

The test should open the menu, use "click Exit", and check the same unpause, timescale, destroyed manager and volume as before. Afterwards it should press "B", "x1", "B" and assert no SkillTreeManager remains. That pins down that the old key sequence, after an exit by click, doesn't leave a manager lying around.